Loading the challenge match-3 scene builds exactly the same scene as a normal level. It therefore lacks the challenge's end window and carries the cave meter and cave statistic window, which belong only to normal levels. Challenge levels should load with their own end-of-level window and without the cave pieces.

The scene table in the Host namespace maps each UIConsts.SCENE_ID to a builder. Today both MATCH3 and MATCH3_CHALLANGE point at GameBoardScene, so a challenge gets whatever a normal level gets. GameBoardScene is now being split. A shared Level() builds the event system, UI canvas, board prefab, root "Canvas" and MatchBoardGUI. The normal level then adds CaveMeter and CaveStatisticWindow. A new GameBoardChallengeScene adds ChallengeStatisticWindow instead. I'll point the MATCH3_CHALLANGE entry at that builder.

I'm keeping the misspelled CHALLANGE id as it stands. Renaming it would reach every caller. The table entry is the only line this file needs.

A test should boot the challenge scene and check two things. ChallengeStatisticWindow should be present, and neither CaveMeter nor CaveStatisticWindow should appear. Loading MATCH3 should still give the cave pieces. I should also check that whatever opens the challenge end window finds it when the challenge scene loads.